The all-in-one chooser self-tests do not open the chooser the same way across the suite. The save, cancel, video, timer, copy, Esc, card ✕ and right-click scenarios get their bar through a "hold" helper, while the filming/rewind test places the chooser at a fixed offset from the screen centre. Neither is clearly the route a person takes, and mixed setups make failures hard to compare. Every one of these scenarios should open the chooser through a single, dragged-selection route, with the existing checks and failure messages kept as they are.

Each numbered scenario in this test starts the same way. It awaits `HoldChooser()`, returns a "no bar (n)" failure if that gives null, and then waits on `PictureShown(null)` for the picture card. The cancel scenario near the end calls it once more to prove that "next hold works". In the filming/rewind test, the chooser comes from `ChooserAt(_cx - 120, _cy - 70)`, so it sits at a fixed point relative to the centre. That gives two unrelated ways to raise the same `AllInOneChooser`, and neither one is clearly a drag.

What I want is for these scenarios to exercise the dragged path, since that is probably the one that matters most to users. If the hold route and the fixed-point route can pass while the drag route breaks, the suite gives false comfort. A single opener also means the picture card anchors the same way in every scenario. That matters to checks like "Video under the PICTURE → same anchor, no size change", which quietly depend on where the chooser and picture end up.

I'll route every call site through one helper, `DraggedChooser()`, which opens the chooser by a drag and returns it, or null if no bar appears. That keeps the null check and the early-return strings at each site unchanged. The other option is to keep `HoldChooser` and change what it does inside. That would leave its name describing something it no longer does, and it would not cover the `ChooserAt` calls. Parameterising `ChooserAt` with drag points is possible too, but then every caller would carry coordinates it doesn't care about. A helper with no arguments fits the way these tests already read.

Some edge cases need a look. The filming test turns `Exclusion.Filming` on before getting the chooser and off again on the early return. The new helper must not rely on or reset that flag, or the layout measurement could change. The rewind half of that test takes its video count before pressing Rewind, and that should not be affected by how the chooser opened. In the cancel scenario the later `next` chooser has to come up cleanly after a cancel. So the helper must not be left holding mouse state, or a half-finished drag, from an earlier scenario. Scenario 12 discards the result of `PictureShown(null)`, and that stays as it is. I'll also leave the "next hold works" label and the comment about "a fresh hold" untouched for now. They describe intent rather than mechanism, though they may read a little oddly afterwards.

Beyond these two files, `DraggedChooser` has to exist somewhere in the shared `SelfTestAll` partial, presumably next to `HoldChooser` and `ChooserAt`. Once nothing calls those two, I need to check whether anything else still does before deciding to remove them. Other self-test files that open the chooser may want the same switch. I'll look through the whole project for remaining callers.

As for what the tests should pin down: every scenario should still fail with its own distinct "no bar" or "no chooser" message when the drag produces nothing, so a regression in the drag path shows up at once and points at the right place. The existing checks should pass unchanged with the dragged chooser. Those are "Copy → all closed, picture kept", "Esc → cancelled, picture removed", "card ✕ → all closed, picture kept", the tray and right-click cases, and the fact that a new chooser can open after a cancel. If any of them now fails, the behaviour differs between the drag route and the old ones, and that is a real bug worth finding.